The loop that applies saved column visibility to PART_DefaultPositionViewDataGrid uses the opaque local names t1 and t2 for the text and template column casts. This makes the visibility logic hard to read and review. The variables should have descriptive names, and the grid's behaviour must stay exactly as it is.

The loop walks every column of PART_DefaultPositionViewDataGrid. It tries a cast to DataGridTextColumn into t1. If that fails, it tries DataGridTemplateColumn into t2. It reads the header string from whichever cast succeeded. If the header is non-empty and found in map, it sets that column's Visibility to Visible or Collapsed. The logic is fine, but t1 and t2 say nothing about what they hold. A reader has to trace the casts to know which branch handles which column type.

I'll rename them to textColumn and templateColumn and leave everything else alone. That covers the as-casts, the null checks and the header extraction, and the early null initialisation of the template variable stays as well. I could collapse this into pattern matching or one cast to the common column type. I'm avoiding that so the change stays a pure rename with no chance of a behavioural slip. Both names are local to the loop body, so nothing outside needs updating. No new test is needed beyond checking that saved column visibility still applies as before.